Two item-state bugs need fixing. When a use-item's count drops below 1, it is still reported as held. The "Whip2" level query reads a flag key that does not match the one the whip level is stored under. Both give wrong inventory state in play.

In the use-item branch, the code calls haveUsesItem(ui, false) when getUseItemNum(ui) is below 1. Then, with no else, it always calls haveUsesItem(ui, true). So the false is overwritten at once and a spent item still counts as owned. Wrapping the true call in an else leaves the false standing when the count is under 1. Any earlier branch of that if/else chain now also skips the unconditional true. I still need to check that those branches don't rely on the final call to mark the item owned. All paths still return true.

In the "Whip2" case, getFlag on ssys reads the key "Whip2". That key probably doesn't exist, or doesn't hold the whip level. The whip level is probably kept under "Whip", and the code already clamps num to 1 when it is 2 or more. So the read should use "Whip". I should confirm that "Whip" is the key the whip upgrade logic writes.

Tests should cover two things. A use-item whose count reaches 0 should end up not owned. "Whip2" should report 1 when the Whip flag is 2 or more.